The Wayk connection type is filed under the Program category with an RDP subcategory. That puts it in the wrong place when connection types are grouped. It should appear with the other remote connection types, under the general remote-connection grouping, so that Wayk entries show up where users expect them.

Right now the Wayk descriptor sets ConnectionCategory to Program and ConnectionSubCategory to ConnectionRemoteConnectionCategory.Rdp. Wayk is neither a local program nor RDP. The other descriptors (Telnet, SSH tunnel, VNC and the rest) are all moving to ConnectionCategory.RemoteConnection with ConnectionRemoteConnectionCategory.General, so Wayk should use the same pair and stay consistent. I could pick a more specific subcategory, but none seems to fit Wayk, and using General for every type keeps the grouping uniform. The other settings in the constructor stay as they are. SupportHostRepository is still read from HostTypeManager at construction, and SupportBuiltIn and IsGeneral stay true. The deprecated-but-general comment still holds.

The other descriptors needed a RemoteDesktopManager.AddOn using directive for these enum values. This file probably needs the same import, and I should check that. A test should build the descriptor and assert that it reports RemoteConnection and General. It should also check that IsGeneral and SupportBuiltIn are unchanged.